In the batch (amasada) logic, the local variables that hold the minimum number of amasadas are named as if they held the maximum. This happens in the routine that clamps NAmasadas and in NumeroMinAmasadas. Anyone reading or changing the clamping rules could be misled. The names should say that these values are minimums, and runtime behaviour must stay exactly as it is.

EstablecerNumeroDeAmasadas copies NMinAmasadas into a local called maxAmasadas. If NAmasadas is below that value or above NMaxAmasadas, it resets NAmasadas to that value. So the local is the lower bound, and the fallback is the minimum, yet the name says "max" right next to a real NMaxAmasadas in the same condition. NumeroMinAmasadas has the same problem. It builds its result in a local called maxAmasadas and picks 1, 3, 4, 2 or 6 depending on Resistencia bands (up to 30, above 30 up to 50, above 50) and whether NivelGarantia is SinDistintivo. The method name already says it returns a minimum. I rename both locals to minAmasadas so the names match what the values mean.

This is a rename only. Every comparison, threshold and assignment stays the same, and both variables are method-local, so nothing outside these two methods is affected. I am deliberately not changing the clamping rule or the table values here; if those are wrong, that belongs in a separate fix. Existing tests, if any, should pass unchanged. A useful check would pin down that an out-of-range NAmasadas resets to NMinAmasadas, and that NumeroMinAmasadas returns the expected value for each Resistencia band and guarantee level.